In the product group screen, the save, alter and delete buttons temporarily set the global store number to zero while they work on a group. If anything fails partway through, the store number is never put back, so the rest of the session silently runs as store 0. That can mislead later operations. After any of these buttons, success or error, the store number should always be what it was before.

Each of btnGravar_Click, btnAlterar_Click and btnExcluir_Click reads Geral.NumeroLoja into a local numLoja inside the try block, then sets Geral.NumeroLoja to 0 before doing the group work. The code comment says groups are probably recorded with store 0 rather than the current store, and that the value is put back afterwards. The catch block only shows a message, "Erro Rotina ..." plus the exception text. So when an exception interrupts the work, nothing on that path puts the original store number back, and the global stays at 0. The same probably holds for any early return inside the try, which still needs a look.

The fix is to restore the value in a finally block for all three handlers. A finally needs numLoja in scope, so I move its declaration above the try. Adding the restore to the catch instead would miss early returns and would duplicate logic, so finally is the cleaner choice. Any restore already at the end of the try becomes redundant but harmless, since both write the same value. I leave it as is. The doubled "Geral.NumeroLoja = 0" lines are odd but do no harm, and I leave them too.

A test should set a non-zero store number, force each handler to throw (for example, by making the data-access call fail), and confirm that Geral.NumeroLoja is back to the original value afterwards. It should also confirm that the normal path still ends with the original store number.